The line creation command only places its start and end points by mouse click, so typed coordinates, relative entries or point ids on the command line do nothing. Typed input should set the point of the current phase, as a click does. That gives precise input and matches the other point-placing commands.

Right now the lines create command reacts to clicks through processMouseClick. It has no command-line handling, so text typed while placing a line is probably ignored. The point, circular arc and other create commands are getting a processCommandLine override that delegates to CmdHelperFunctions.ReactOnCommandLine. I want lines to follow the same pattern instead of parsing text on their own. The phase decides which point the input targets. In PlacingStartPoint it targets StartPoint and hands off to StartPointWasSet. Otherwise it targets EndVectorDirectionPoint and hands off to EndPointWasSet. In both phases Apply is the follow-up, which per my doc comment moves on to the end point or creates the line.

The edge case is the method. With StartPointAndDistanceDirection the end phase takes a distance before the direction, so I pass Distance only then and null otherwise. The helper's handling of that extra parameter still needs a check. Tests should cover absolute and relative entry in both phases, an id reference, and the distance-first path under that method.